When a user who already has remembered consent for a client agrees to one more scope, the stored consent loses scopes instead of gaining the new one. For example, a user who consented to openid and api, then later to email, is asked for consent again on the next request for all three. Remembered consent should add the newly approved scopes to those already stored, whichever place in the app wrote the consent.

When an existing consent record is updated, the code deserializes ConsentedScopes as a JSON list and then intersects it with the incoming scopes. So stored scopes can only shrink, and a newly approved scope is never kept. Stored [a, b, c] plus new [b, d] leaves [b]. That is the reverse of what remembering consent should do. I'll switch the intersection to a union, so the result is [a, b, c, d], keeping the ordinal, case-sensitive comparison. The deserialize step is a second problem. According to the existing comment in the check path, ConsentedScopes is read as a comma list rather than JSON. So the update path has to accept both forms. I'll look at whether the text starts with "[" after leading whitespace, and otherwise split on commas, with no trimming, to match the reader.

The reader also needs to change. It currently treats a value with no comma as one scope and otherwise splits on commas. Once the update path writes JSON, a stored array would be split into junk like `["openid"`. So I'll add a JSON-array branch before the comma logic. I considered moving everything to one format, but existing rows and the consent screen probably still write comma lists, so I'll detect the format instead. Both places should use the same check. The test should pin down the real scenario: a user consents to openid and api, then UpdateAsync is called with email and AllowRememberConsent set, and RequiresConsentAsync for openid, api and email then returns false.